The mechanism tests and the light tests each keep their own private helper for finishing a level with three stars, and the two copies have drifted apart. The mechanisms version checks the big-star text on the end screen but never checks the star count. The lights version checks the count but not the screen. I want one shared "win with three stars" check that every level test uses and that asserts the count and the screen text together, so a regression in either one is caught.

Today MechanismsTests has a static WinWithThreeStars that calls GameplayTests.WinAndShowTheEnd, asserts Level.mainGoalsLeft() is false, and looks for "Star3/Star: [star_big]" in World.Screen(). LightTests has WonWithThreeStars, which does the same win and goals check but asserts Level.StarsEarned() equals 3 instead. Each suite therefore checks only half of what a three-star win means. The cause is plain duplication: the same helper exists in each place, with different checks.

I'll move a single internal static WinWithThreeStars into GameplayTests, next to WinAndShowTheEnd, since both suites already reach into that class for their gameplay helpers. It will do the win, the goals check, the StarsEarned check and the screen text check, in that order. Keeping a thin wrapper in each test class would save the class prefix at call sites, but it would invite the same drift again, so I'll delete both private copies. Every call site in MechanismsTests will call GameplayTests.WinWithThreeStars directly, and LightTests will do the same.

The risk is that the merged helper is stricter. Mechanism levels now also have to report exactly 3 from StarsEarned, and light levels have to render the big-star text. A level that passed before could fail now, and that is the point. These tests are the specification, so they should run as they are, with no extra test for the helper itself. The mirror-surface refactor in the scene builders is separate work and doesn't touch these assertions.